The container assignment routines for format ranges and format lines, and the routines that reserve capacity for them, use local pointer variables with meaningless numbered names. Someone reading the assignment code cannot tell which pointer is the end of the copied elements and which marks where the source splits between assigned and copy-constructed elements. In the reserve code they cannot tell that the pointer is the freshly allocated block. I want these locals to have names that say what they hold, so the copy and grow logic can be read and reviewed. Behaviour must not change.

AssignRanges and AssignLines both guard against self-assignment and then pick one of three paths. In the first, self already holds at least as many elements as the source. The source range is copied over self's storage, the surplus tail from the returned pointer to self's old end is destroyed, and end is set to begin plus the source count times the element size: 96 bytes for ranges, 88 for lines. In the second, the source fits in self's capacity. A pointer is computed into the source at self's current count. Elements before it are assigned over live ones, and elements from it to the source end are copy-constructed past self's end. The third path reallocates.

The problem is the locals. In AssignRanges the first path's result is called zdFormatRangePtr2, and the second path's split point is zdFormatRangePtr1. The first is declared inside the first branch and the second at the top of the function, and they are unrelated. AssignLines repeats the pattern with zdFormatLinePtr1 and zdFormatLinePtr2. With raw offset arithmetic on every line (+12 for begin, +16 for end, +20 for capacity end), the names are the only hint about what each pointer is. Right now they give none. The comments explain the split, but the code does not echo them.

I will rename the first-path result to copiedEnd, because it is the end of the elements just written into self and the start of what gets destroyed. I will rename the second-path pointer to sourceSplit, because it is the position in _Right where assignment stops and copy-construction begins. In the reserve routines, the pointer returned by AllocateRanges or AllocateLines becomes block. It is stored as both begin and end, and block plus capacity times the element size becomes the capacity end. I am choosing renames over replacing the offsets with named fields or helper accessors. That would be a larger change touching the struct layout assumptions shared with other code, and a rename carries no risk of changing the arithmetic.

The same names can be used in both the range and line functions because each function has its own scope. Within AssignRanges, sourceSplit is declared at function level and copiedEnd inside the first branch, so they do not collide. The same holds in AssignLines. I still need to check that block does not clash with any other local or parameter elsewhere in the two reserve functions, since I am only changing the else branch there. Types stay exactly as they are: ZdFormatRange* for ranges and ZdFormatLine* for lines. The int casts on stores into the offsets stay untouched.

Nothing outside these functions refers to local names, so no callers or other files need updating. Comments in the assignment branches already describe the split in words. They still read correctly, and they now line up with the variable names, so I will leave them.

Since the change is purely a rename, a test should pin down that behaviour is identical. It should assign a larger container into a smaller one that has enough capacity and check the resulting count and that end moved by the expected bytes. It should assign a smaller container into a larger one and check that the surplus is destroyed and the count matches. It should assign when reallocation is needed, check that self-assignment leaves the contents intact, and check that reserving on an empty container sets begin and end equal, with capacity end at begin plus capacity times 96 or 88.